The application startup class should compile and keep binding to the right types now that namespaces such as BRASATEC.Desktop.WinForms.Application sit alongside it in the BRASATEC hierarchy. Today its short references to the WinForms Application class and to the Licensing implementation can bind to those neighbouring namespaces instead of the intended types, which likely breaks the build. Visual styles, text rendering, the en-US UI culture, the WinForms ThreadException handler and the ILicensing registration should all behave exactly as before.

At startup the class uses a file-level alias, WinForms = System.Windows.Forms. It uses that alias to enable visual styles, turn off compatible text rendering, set the en-US culture on the UI thread and hook Application.ThreadException. In RegisterTypes it registers ILicensing against Licensing.LicenseManager.Licensing. Both names are partial and resolve relative to where the code sits, inside BRASATEC.Desktop.Wpf.Lighthouse.App. C# name lookup walks outward through the enclosing namespaces and checks their members before it reaches the compilation-unit aliases. BRASATEC.Desktop.WinForms exists as a namespace, and other code imports BRASATEC.Desktop.WinForms.Application, so inside this file "WinForms" now finds that namespace before the alias. WinForms.Application then becomes a namespace, not the Forms Application class. "Licensing" probably has the same problem: a namespace of that name closer in the hierarchy would win over the intended BRASATEC.Desktop.Licensing, and I still need to check which one is catching it.

I could rename the alias to something unlikely to collide, or add global:: qualifiers. But the alias is the thing that is fragile here. Writing System.Windows.Forms.Application and BRASATEC.Desktop.Licensing.LicenseManager.Licensing in full removes the ambiguity and reads plainly at only five call sites. So I drop the alias and qualify those references. A bare "System" could in principle be shadowed as well, but nothing under BRASATEC is named System. The using directive for LicenseManager and the ILicenseManager registration do not change.

Behaviour should not change at all: same calls, same culture, same handler, same singleton type. The real check is that the solution builds. Beyond that, a test worth having would resolve ILicensing from the container and assert that it is the BRASATEC.Desktop.Licensing.LicenseManager.Licensing type. That would catch a silent rebinding if another namespace called Licensing ever appears.